The lucky-draw spin coroutine in LuckyDrawUI uses vague local names: the random spin length is called "temp" and the landing slot is called "getNumber". That makes the spin-then-reward logic hard to follow. Rename them to say what they mean, with no change in behaviour.

The coroutine picks a random count from Random.Range, with bounds offset by (8 - number % 8). It then loops that many times, moving the lit "PitchOn (n)" image forward one slot per iteration with a shrinking delay. After the loop it computes (count + number) % 8 and switches on it to grant rewards such as GM.inst.AddCoin(100) or AddCoin(200). The count is really the number of steps the highlight travels, and the modulo result is the slot it stops on, which decides the reward. So I'll call them "steps" and "prize".

This is a pure rename. The Random.Range bounds, the loop condition, the wait formula, the image toggling and every switch case stay exactly as they are. Both variables are locals inside the coroutine, so nothing elsewhere refers to them. A quick check that the draw still lands on the highlighted slot and pays the matching reward is enough.